The step-navigation click handler in the administration setup wizard casts the clicked button into a local variable called `tmp`. The name says nothing about what the variable holds, which makes a long switch over wizard steps harder to read and review. Please rename it so the code clearly shows it is the clicked step button. Behaviour must not change at all.

The handler checks whether `sender` is an `mxSimpleButton`, casts it into a local named `tmp`, and switches on `tmp.Tag` with cases "0", "1", "2" and at least one more. Each case calls `HandleArrows(string.Concat(tmp.Tag))` and then opens the form for that step, such as `frmAdminCenterInstallationType`, `frmAdminCenterAddEditUser`, `frmAdminCenterAddCompany` or `frmAdminCenterAddEditElectronicInvoice`. The name `tmp` gives no hint that the value is the step button whose tag selects the wizard step. So I am renaming it to `stepButton` and leaving everything else alone.

I am keeping the explicit cast and not switching to a pattern match like `sender is mxSimpleButton stepButton`. That would tidy things up too, but it changes the structure, and I want a pure rename that reviews trivially. Every use of the variable has to change: the switch expression and each `HandleArrows` call, including the one in the later case that follows an early `return`. I still need to check the parts of the method not touched here for any other use of `tmp`, because a missed one would fail to compile. Since the variable is local, nothing outside the method is affected. There is no new behaviour to test. A successful build and a quick click through each step button are enough to confirm the arrows and forms still appear as before.